In the UDP receive loop of the socket class, three local arrays carry names whose suffixes do not match what they hold. The byte receive buffer has the suffix normally used for a single integer, and the field-width and header arrays look like plain scalars. Anyone reading the packet-parsing code has to stop and check each variable's declaration, and the buffer is easy to confuse with the integer byte count next to it. The locals should be renamed to follow the project's type-suffix naming, with no change to how packets are received or parsed.

Today `receive_v` declares three locals before its loop. A 65536-byte array, `buffer_i`, is filled by `ReceiveFrom`. An int array, `width_i`, holds the six header field widths {2, 4, 8, 10, 8, 15}. A string array, `head_s`, receives the six header fields. The rest of the code's names follow a suffix convention: `_i` for ints such as `recv_i`, `_s` for strings such as `tmp_s`, `_b` for booleans such as `equal_b`. By that reading, `buffer_i` claims to be an int even though it is a byte buffer, and it sits right beside `recv_i`, which really is the received byte count. `width_i` and `head_s` hide the fact that they are arrays. The loop indexes them with `[i]` and calls `z_ni` helpers on the elements, so a misread name is easy to carry into a later edit.

I plan to rename the buffer to `recv_yx`, which ties it to `recv_i` (its fill length), with `y` marking bytes and `x` marking an array. The other two become `width_ix` and `head_sx`, keeping their element-type letter and adding the array marker. I am inferring the `y` and `x` markers from the intent to stay consistent. They may be worth checking against other array names in the project before I settle on them. A broader cleanup, such as also renaming `tmp_s` or the `z_ni` and `mt_ni` parameters, is not part of this. Those names already match what they hold, and widening the scope would bury the fix.

All three are method locals, so every reference sits inside `receive_v`. There are the declarations, the `ReceiveFrom` call, the `to_utf8_s` decode, the six-field parsing loop, the `test_s` comparison, and the five assignments into the `z_ni.receive_*` fields. Every one of those has to change together, or the code will not compile. The new names must not clash with any field or other local in that method, and I still need to confirm that. Nothing outside the method should need to change.

Behaviour must stay exactly the same. That means the same buffer size, the same widths in the same order, the same early `continue` when fewer than six fields parse or field 1 does not match `test_s`, and the same index-to-field mapping: 0 to lang, 2 to system, 3 to job, 4 to person, 5 to computer name. A useful test sends a well-formed datagram with a valid 15-character prefix and checks that each `receive_*` field, `receive_s` and `receive_sw_s` come out as they did before. A second test sends a truncated header and checks that it is still ignored.